Several local variables in the TRexBot boss script have names that hide inherited members or say the wrong thing. In the trigger handler a local called `transform` hides the component's own `transform`. In `VulcanShot` a local called `particleSystem` hides a member of the same name, and `vector` says nothing about what it holds. The wood box lookup calls its result `componentInChildren` even though it only checks the trigger's own object. This makes the code easy to misread and easy to break when edited. Please give these locals clear names without changing how the boss behaves.

The trigger handler takes the transform of the object that entered the trigger and stores it in a local named `transform`. It then tests its tag for "EnemyBullet", retags it to "destroying", kills its tweens, spawns `vulcanImpact` at its position and despawns it. Every one of those uses goes through a name that hides the inherited `transform` of the boss itself. Nothing is wrong at runtime, because the local is the one meant each time. The danger is for the reader and the next editor. A line added later that means the boss's own transform would silently act on the bullet instead. I want to rename it `tTrigger`, which matches the existing `tTransform`, `tBullet` and `tImpact` pattern in the file.

`VulcanShot` has the same issue. `particleSystem` hides an inherited member with that name, and `vector` tells nothing about its contents. Both pick between the left and right arm according to `useLeftArm`. So I rename them `arm` and `armPfx`, which mirror the `leftArm`/`rightArm` and `leftPfx`/`rightPfx` fields they are copied from. In the wood box loop, `componentInChildren` suggests `GetComponentInChildren`, but the call is `GetComponent<SplitMeshIntoTriangles>()` on the trigger itself. Naming it `splitMesh` stops a reader from assuming child objects are searched.

I am deliberately not restructuring anything. I could write `hTrigger.transform` inline everywhere, or fold the arm choice into a ternary. Those changes would touch more logic than the naming problem needs and would make the behaviour harder to compare before and after. A straight rename keeps each statement in place. The null check on the trigger transform and the early returns stay exactly where they are. Every read of the old local becomes a read of the new one, and the lambdas capture only `tImpact` and `tBullet`, which keep their names.

The one edge case is a missed occurrence. If any use of the old `transform` survived inside the handler, it would now bind to the boss's own transform and compile without complaint. So I have to rename every use in that block, including the `DOTween.Kill` argument, the impact spawn position and the final `Despawn`. The `particleSystem` case has the same risk. A leftover reference would compile against the inherited member rather than fail. These are all locals, so nothing outside the methods should depend on the names. Still, I'll search the rest of the script for stray uses before calling it done.

A test should show that nothing changed in play. An enemy bullet hitting the player still costs 2 health, spawns an impact that is despawned after 0.9 seconds, and the bullet itself is despawned and not despawned again by its tween callback. Wood boxes that carry the split-mesh component still explode. Vulcan shots still alternate between the left and right arm and emit one particle from the matching arm's effect.